On the on-screen text keyboard, the key that clears the text is labelled "C". Its name is the same as the letter C, so pressing the letter C empties the field instead of typing it. Names like "Carla" therefore cannot be entered. The clear key should be clearly labelled, and C should type normally.

The keyboard builds its bottom row with AddKey and gives the clear key the label "C". The press handler then switches on the key's text, and its case "C" sets m_Display.Text to empty. The letter keys from Rows probably pass through the same switch, so pressing the letter C lands in that case and wipes the text. The cause is that a command name shares its text with a letter. I will rename the command to "Clear" in both AddKey and the switch. That keeps the handler's structure as it is and also gives the user a readable label. The other command names, "Shift", "Space", "Cancel" and "OK", probably don't collide with single letters, but that still needs a check.

In the existing test that presses the clear key and then types X, the "C" press has to become "Clear". Its expected sequence of "" then "X" should stay the same. I will add a test that presses Shift followed by C, A, R, L, A and asserts the text is "Carla". The expectation of a capital C followed by lowercase letters suggests that Shift applies to one key only. That test pins down that C is typed as a letter and not treated as clear.